Several boss weapons misbehave. A gun with a single reusable projectile fires it once and then, it seems, never again. A rock between the gun and the ship does not reliably block the shot. The flamethrower drops damage whenever a single frame's share is under one point, so a lightly hitting flame can do nothing at all. The stun weapon's burst limit looks at the wrong counter. Guns should fire again once their projectile is free, respect cover, and flames should deal their full rated damage over time.

In BossWeapon's single-projectile path, canfire is set to true only in the branch that first caches firethis from projectileObject. After that first call the flag is never set again. So the gun probably fires once and stays silent, depending on what the firing code does to canfire afterwards. I want canfire to follow the projectile: the gun may fire whenever firethis is not active. That also stops it from re-firing a projectile that is still in flight. For the line-of-sight check, the raycast length is rangeCalcCache.magnitude. targetDistance is the actual distance to the ship, and it is what the blocking ray should cover. rangeCalcCache may well be normalised or otherwise not that distance, which would let rocks be missed.

In BossFlameThrower, damagecache is overwritten each frame and cast to int before deductHealth. When only the middle ray of five hits, a frame's damage can be a fraction, and the cast throws it all away. I will accumulate into damagecache, deduct the integer part, and keep the remainder. This is better than rounding up, which would overcharge. BossStunWeapon's burst guard compares shotsFired, but the counter that resets each activation is shotsThisTimeFired, so the guard should use that one.

For tests, the existing flame test sets damagePerSecond to 200 so the per-frame share is two thirds of a point. Its expected loss then depends on the carry. A new test builds a bare BossBasicWeapon with one inactive projectile, range 20 and arc 30, facing the ship 10 units away. It calls Fire every frame and counts inactive-to-active transitions, expecting more than one. It then places an Asteroid-layer sphere halfway to the ship and expects no shots.